Points clearing does not protect every point a card earns after the cutoff date. Today only point-detail entries dated after the cutoff are kept. Points from consumption settlements and from integral adjustments made after the cutoff are cleared along with the old balance, so members lose points they just earned. Clearing should keep all three sources. Undone consumptions should not count. Reservation points, which are written both as an adjustment and as a detail entry, should be kept only once.

IntegralCleared fills IntegralClearedBackup with ClearedIntegral set to BalanceIntegral minus the sum of positive New_PointsDetail.Points with CreateTime after @EndDate. It then deletes backup rows whose ClearedIntegral is zero or less and takes the rest off CardInfo. The only earnings it treats as post-cutoff are those in New_PointsDetail. Positive Integral on CardConsume and on CardIntegralAdjust after the cutoff is never subtracted, so it gets wiped.

I'll subtract two more correlated sums in the same select. One is CardConsume with Integral>0, IsUndo=0 and CreateDate>@EndDate. The other is CardIntegralAdjust with Integral>0, CreateDate>@EndDate and AdjustType other than N'预约积分', with a null AdjustType treated as empty so plain adjustments still count. Reservation points already reach New_PointsDetail, so skipping them on the adjustment side stops them being counted twice. Putting the sums inline matches the existing subquery and leaves the backup, delete and update steps alone. A union across sources would make excluding the duplicate harder. The IsUndo=0 test also drops rows where IsUndo is null, so I need to check whether that column can be null. Rollback reads from the backup, so it probably needs no change, but I'll confirm. I'll update the summary comment as well.

The test for P3 adds a reservation entry of 10 in both tables, a manual adjustment of 30, a consumption of 50 and an undone consumption of 20. That should leave 100+10+30+50 = 190 kept, 110 cleared out of a 300 balance, and a record total of 190 together with P4's 80. Those numbers pin down the double-count exclusion and the undo filter.